The MTOM message encoder breaks on real-world traffic. Incoming buffered messages are parsed from the start of the pooled array instead of the given segment. Header parameters are mis-split. A start XML part larger than one read chunk is only partly read, so attachments go unmatched. When the multipart parser gives up on a streamed request, the fallback encoder gets a half-consumed stream. Outgoing buffered messages ignore the requested offset and report the whole pooled buffer as content. The encoder must handle these cases correctly in both directions, because otherwise SOAP calls with attachments fail or return corrupt data.

Buffered reads wrap the incoming ArraySegment in a MemoryStream from index 0 over buffer.Array.Length. The buffer manager hands out pooled arrays, so the segment's Offset and Count are what matter. Anything before the offset or past the count is stale data that the multipart parser then reads. I need to build the stream from buffer.Offset and buffer.Count. In the Content-Type parameter loop, the branch that swaps name and value slices `part` using `eqindex`. Every other step in that branch works on `val`, so probably eqindex is computed against val. If part still holds surrounding whitespace, the split lands in the wrong place. Slicing `val` on both sides keeps the index and the string in step.

The bigger read problem is the start part. StreamingMultipartFormDataParser runs with a 4096-byte buffer and calls ReadContentPart once per chunk. Each call for the xop+xml start id currently runs ReadStartXml on that chunk alone and overwrites m_oStartXml and m_oFiles. A start envelope larger than one chunk is therefore parsed from a fragment. It either throws or yields an incomplete Files map, and attachments are silently skipped. I'll collect the start chunks into a MemoryStream field and parse once, when the part is complete. The parser gives me no end-of-part callback, so I treat two moments as "complete": the first chunk of any part with a different content id, and the return from parser.Run. A small LoadStartXml helper guarded on m_oStartXml already set and on no data collected makes both calls harmless to repeat. Loading before handling a non-start chunk also matters because Files is read right after. The existing comment still holds: attachment parts that arrive before the start part are not matched.

On the streamed ReadMessage paths, GMimeMultipartParser reads the header off the stream. If it returns a null message, the stream is handed to m_oBaseEncoder already advanced. A network stream cannot be rewound, so when CanSeek is false I copy it into a MemoryStream first, then set Position to 0 after a failed parse. This buffers the whole request in memory, which undercuts streaming, but only on the MTOM-files path, and correct fallback matters more. One caveat is that resetting to 0 assumes a seekable caller stream started at 0, which is probably true here but worth checking. The overload that receives contentType also fails to pass it to the base encoder, so I'll forward it.

On write, the MemoryStream over the TakeBuffer array starts at 0 and ignores messageOffset. It is also created over the full length, so its Length is already the whole buffer. The comment says TryGetBuffer reports only the bytes written, but it actually reports everything. Starting the stream at messageOffset and calling SetLength(0) before copying fixes both. The returned segment should then carry messageOffset as its offset. The code that builds the final ArraySegment from TryGetBuffer still needs a look to confirm it uses that segment rather than assuming 0.

I'm not adding a separate end-of-part hook or restructuring the parser. The deferred load with a null guard fits the existing callback shape with the least disruption.

Tests should cover several cases:
- A buffered read where the segment has a nonzero offset and garbage on both sides.
- A quoted Content-Type parameter with spaces around the equals sign.
- A start XML part well over 4096 bytes followed by an attachment, and one where the start part is last.
- A non-MTOM request on a non-seekable stream, which must reach the base encoder intact.
- A write with a nonzero messageOffset, checking the segment's offset and count.